A drive found by the scan and opened online comes back connected but without its module tree. Anything that browses its modules finds nothing until the tree is built some other way. An online drive should come back ready to use, with its tree already built.

Right now createOnlineMC builds a MotionController of type Online and loads its dictionary from the xdd. It then returns the object if connect() succeeds, and null if it fails. Nothing in that path calls createModuleList, so callers get a connected controller with an empty module tree. Each caller would have to remember to build the tree itself, and probably some callers do not. The fix belongs in the factory, so every scan-created drive arrives complete.

I build the tree only after a successful connect, and I keep the early null return on failure so no work is done for an unreachable drive. Calling createModuleList after connect rather than before is deliberate, in case it reads anything from the live connection. I still need to check whether it does, and whether any caller already builds the tree, which would now do it twice. The doc comment should state the new guarantee. A test should confirm that an online drive that connects has a populated module list, and that a failed connect still returns null.